The text view of the viewer sits inside the image panel, so it only shows in that small, fixed panel, clipped to its bounds, and it disappears whenever the panel is hidden. Text content should show in the form itself, independent of the image panel.

Today the designer code adds grabText to pnlImage.Controls alongside grabImage and x1. pnlImage has a fixed size of 334 by 254, sits at 34,23 and is anchored to None. So the text box takes its coordinates from the panel, gets clipped to it, and shares its visibility. Any code that hides pnlImage while showing text therefore hides the text too. Rather than keep the panel visible for text, or resize it to hold text, I am making grabText a direct child of the form, added after wmp, vlc and pnlImage.

That has side effects I need to check. grabText's Location and Size are now relative to the form, so its layout settings probably need a look. It is also added last, which in WinForms puts it at the back of the z-order behind pnlImage and the players. The display code probably has to hide those controls or bring grabText to the front. The mouse-idle handler attaches to controls through ControlAdded and recurses into children, so it should still reach grabText. A test should show that opening text content makes grabText visible and not covered by another control when pnlImage is hidden.